The shapeshifting event test only checks a monster guard transforming. It never checks that a unit which is not a guard, such as a player, is left alone when the event fires for it. That guard-only rule should be pinned down so a regression cannot silently reshape players.

Right now the test builds a UnitShapeshiftingAction event and at once calls TestAndDoAction with the monster (an InstanceGuard) as TriggingUnit. It then steps the zone until the monster is swapped out. The branch where the trigger unit is not a guard is never exercised. The action presumably checks the unit type before starting the roar pre-animation, and nothing pins that check down.

I'll keep the event in a local variable and fire it twice. The first time uses the player as trigger, and I assert the player's CurrentState is not an InstanceUnit.ForceStateActionTime. A forced action state is what the pre-animation would probably leave behind, so its absence shows nothing started. The second time uses the monster, which keeps the existing loop and its assertions working as before. Firing the player case first matters: a state left over from the player attempt cannot mask the monster's result, and the monster path stays just as it was. No production code needs to change for this.